The camera snapshot push and pop methods in the client selection code call the activity system with bare numeric trigger activity IDs, 393527 and 393528. Nobody can tell what these numbers mean, and they silently go stale if the IDs are reassigned. Both calls should refer to the push and pop camera snapshot trigger activities by name, with behaviour unchanged.

Right now PushCameraSnapshop passes 393527 to mActivitySystem.RunTriggerActivityClientSide, with a NullTriggerActivityContext and the active entity as source, target and affected list. The pop path passes 393528 with a context holding SnapshotZoom and SnapshotRotate. These are magic numbers: a reader can't tell which trigger activity they mean, and a search for the activity name won't find these call sites. The project probably already has a central GameLogicIDs.TriggerActivities holder for generated IDs. Routing both calls through named entries there, PushCameraSnapshot and PopCameraSnapshot, keeps one source of truth. I'll use that rather than private constants in this class.

I still need to check that those two entries exist and resolve to exactly 393527 and 393528. If they don't, the ID class has to gain them, or the client will fire the wrong activity. Context, entities and the visItem handling stay untouched. A test only needs to pin the constants to the old numeric values so that push and pop still trigger the same activities.